Model curve keys with decimal values play wrongly on devices set to a comma-decimal locale such as German. Curve data is written with a dot as the decimal mark, so playback should give the same motion whatever the phone's regional settings are.

Curve data reaches ModelCurve through setModelCurveData as a string. Keys are split on semicolons and fields on commas, and the numbers use a dot for decimals, as in "0,0,2.5,2.5,0;1,2.5,2.5,2.5,0". The numeric parsing probably follows CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, so "2.5" either reads as 25 or fails to parse. The fix is to parse those fields with the invariant culture. Changing the data format instead would break existing content. That parsing code in ModelCurve still needs a look to find every number it reads.

The test should switch CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It should set a clip from 0 to 1 and load two keys with 2.5 as the end value and as the tangents. Playing to 0.5 should then leave localPosition.x near 1.25, within a small tolerance. A misread 2.5 would land well away from that value.